The client code is full of casts that do nothing: conversions of values that already have the target type, and casts to types that a value already converts to without help. The date-and-time entry control is one example, both in how it combines the picker and spinners and in how it sets its colours; other client files have the same clutter. The casts make lines hard to read and trigger redundant-cast warnings. They should be dropped wherever they are truly redundant, with no change at all in the values, colours or conversions that result.

This control builds its value from the date picker's calendar day plus three spinners. For each spinner it takes the decimal Value, casts it to int, and passes it to TimeSpan.FromHours, FromMinutes or FromSeconds. It then casts the resulting Ticks to long. Ticks is already a long, so that outer cast has no effect. The colour setup has the same kind of clutter. Each channel of every Color.FromArgb call is written as a byte cast wrapped in an int cast, for BackColor, ForeColor and the calendar colour properties of m_datePicker.

The int wrapper around each byte is redundant because byte converts to int implicitly. A three-argument FromArgb call with byte arguments still binds to the (int, int, int) overload and yields the same colour. So the plan is to keep the inner byte cast on every channel and drop only the int wrapper. I am not touching the literals beyond that. All three TimeSpan methods accept the int, so the outer long cast on Ticks is the only thing to remove there.

The (int) cast on each spinner's Value is not redundant, and I keep it. NumericUpDown.Value is a decimal, and decimal does not convert implicitly to int or double. The cast also truncates to whole units, which the comment relies on: the spinners supply the time "to whole seconds only". Taking it out would either fail to compile or quietly change the meaning. The date part through m_datePicker.Value.Date.Ticks stays as it is. So does the later conversion from local time to UTC.

The same cleanup belongs in the other client files. A command-bar palette has identical FromArgb channel noise. The analysis-parameter mapping casts the Configuration of scalar and phasor data items to IAlarmsOwner, IDataEntity, IFrequencyLineDataEntity or IVectorDataEntity before reading PhysicalQuantity, DefaultUnit, MeasuredDataRectifier, FrequencyPhysicalQuantity, PhasePhysicalQuantity or the phase rectifier. Those interface casts are only removable if the declared type of Configuration already exposes those members. I need to check that type before dropping them, because a cast that looks redundant might be picking an explicit interface implementation. The unit conversions themselves must stay the same: the reference unit converted to the default unit, and the frequency and phase each using their own quantity.

I considered a wider tidy-up, such as also removing the remaining byte casts or rewriting the tick arithmetic with TimeSpan addition. I am not doing that. The goal is strictly no change in behaviour, and the smallest edit that clears the redundant casts is the easiest to check line by line.

Tests should show that nothing moved. For the date control, the documented example should still hold: spinners at 14, 30 and 15 with a +01:00 offset give 13:30:15 UTC on the picked day. Fractional spinner values, if they can occur, should still truncate. For the colours, a check that each property's R, G and B match the literals would catch any slip. For the mapping code, existing tests, or a quick one comparing converted values and rectifiers for a scalar and a phasor item, should give identical results before and after.